Several queries in the SQLite data layer give wrong results or fail outright. The last-session lookup returns an empty string for any map whose rows are not the newest in the whole table. Error reports misbehave for map ids above 32767. The URL and map counts do not return counts. The map list still calls a stored procedure by name. Reading existing URLs fails on the UrlTypeId value. Parameter names do not match their SQL placeholders. These queries should return correct data for every map and user, and the schema bump should start from a fresh database file.

Right now getLastSession filters rows by MapId but compares DateAdded against MAX(DateAdded) over all of tbl_Spider_Urls. Its own summary admits the result. Once any other map has been crawled more recently, the outer filter matches nothing and the caller gets an empty string. The fix is to apply the same MapId filter inside the subquery, reusing @MapID. The helper elsewhere that builds the same SQL has the same fault and gets the same correction. I also rewrite the summary so it no longer describes the bug.

Throughout the file, parameter names drift from the placeholders in their SQL. The text says @MapID, but the binding says @MapId, and there are similar pairs for @ParentId, @UrlID, @settings, @PageUrl and @DateUpdated. Whether that works depends on whether the SQLite provider matches names without regard to case, and I don't want correctness to rest on that. I am aligning every binding to the exact spelling in its statement. For the statements whose SQL text sits outside these hunks, such as the one binding @Mapid and the image update binding @dateUpdated, I still need to confirm the placeholder spelling before I pick the casing. In getErrors and the redirect query, MapID is bound as Int16, so ids above 32767 do not fit. Both become Int64 like every other map id, and the caveat in the getErrors summary goes away.

xml_GetUrlCount and xml_GetMapCount run SELECT *. When that is read as a scalar, which is probably the case, it yields the first column of the first row, not a count. Both should use COUNT(*). The URL count also reads from tbl_Urls, which probably isn't part of this schema. URLs live in tbl_Spider_Urls, and UserId probably lives on tbl_Maps, so I join on MapId. I need to check that tbl_Spider_Urls has no UserId or UrlTypeId column of its own that would make the unqualified WHERE ambiguous. xml_GetMaps passes "usp_UserMaps" as CommandType.Text, but SQLite has no stored procedures. I am replacing it with a plain SELECT of UserId, MapId and Root aliased as StartUrl from non-deleted maps for the user. I still need to check that the reader code below only expects those columns.

In xml_GetExistingUrlsOLD, the select lists ParentId, which the loop never reads and which probably doesn't exist on tbl_Spider_Urls, since parent/child links are inserted separately. I am dropping it. The direct (UrlTypeId) cast unboxes whatever the reader returns. SQLite integers come back as Int64, and unboxing that straight to an int-backed enum throws. Going through Convert.ToInt32 handles any integral type.

The database path moves from data_v2.sqllite to data_v3-1.sqllite, alongside the update notice becoming "Applying update 3". An existing install will therefore start on a new file rather than reuse the old one. I need to confirm the upgrade path creates or migrates it, because the backup routine copies whatever file Path points to.

Tests should cover several cases. getLastSession should return the right session for map A after map B has a later row. getErrors and the redirect query should find rows for a map id above 32767. The two count methods should return actual numbers per user, including zero. xml_GetMaps should return only that user's undeleted maps with StartUrl filled. Reading existing URLs should not throw on UrlTypeId.